The poker table code has several misspelled or unclear identifiers that make it harder to read and search. The private helper that arms the game loop's pause is spelled "Timout", and the thread entry method is cased "Threadloop". Locals such as p2, oMax1 and oMax2 say nothing about their role, and a loop variable in the deck builder is named "suite" when it holds a card suit. I want these names corrected and made descriptive so the code reads clearly. Behaviour must stay exactly the same, since these are private names with no gameplay effect.

The table class routes every game-loop pause through one private helper, GameLoopSetWaitTimout. It sets _timeoutPause to DateTime.UtcNow plus the requested span. The helper is called from tournament start, the rebuy window for players out of money, the reveal-cards timer, the show-card prompt after everyone else folds, the per-turn wait in the next-player logic, and the timebank branch. The name is misspelled, so anyone grepping for "Timeout" misses all of these call sites. The loop thread method is named Threadloop, which breaks the PascalCase used everywhere else. The thread that starts it is created under _lockCreateGameLoopThread.

The rest are naming problems inside method bodies. In the fold handling, p2 holds the last player still in after the fold count, and that player receives ServerMsg.AskShowCard. A comment above the check has to explain what p2 means. I'd rather name it lastPlayer and shorten the comment to just the rule: only the last non-folded player is asked, and the loop then waits TimePlayerShowCard seconds for Muck. In the uneven-bid return, oMax1 and oMax2 are the first and second entries of PlayersPlaying ordered by descending MoneyBid, so topBidder and secondBidder describe them exactly. In the deck constructor the loop variable suite is a CardSuit, so it should be suit.

I'm doing straight renames rather than anything broader. I could fold the helper into a property or merge it with GameLoopClearWaitTime, but that would change structure, and the goal here is readability with no behaviour change. The helper's unused reason parameter and the timetoWait casing stay as they are. Changing the signature would touch every caller for no readability gain in this pass. Likewise I leave the message strings alone, such as "Player show it's card" and "set the timeout for bidding". They may be matched in logs, and they aren't identifiers.

Edge cases are minimal because nothing semantic moves. The thread name comes from ThreadNamePrefix plus Id, not from the method name, so renaming Threadloop to ThreadLoop doesn't change what shows up in thread dumps. The lastPlayer != null guard and the nbWithoutFold <= 1 condition stay identical. The top/second bidder block still computes toReturn as the difference of the two MoneyBid values and sets HighestBid to the second bidder's bid. The only risk is a missed reference. These methods are private, so the compiler will flag any call site I miss within the class. I should still probably search the project for the old names in reflection strings, logs or partial classes before relying on that.

The other thing to sweep is comments. The fold comment is the one that names p2, and I'll reword it. I'll also check whether any doc comment mentions Threadloop or the misspelled helper. The summary above the loop describes the behaviour rather than the name, so it needs no change.

Testing should pin that nothing observable shifts. An existing test that folds down to one player should still see AskShowCard sent to that player's Id, with a pause set for TimePlayerShowCard seconds. A hand where the top stack bids more than anyone can match should still produce ReturnBackMoney for the top bidder with the difference, and end bidding. A deck test should still yield 52 distinct cards across all suits and values 2 through 14. A clean build is the main check for the renames themselves.